The secSyncItem query method in the Security business rules uses throwaway local names. The string holding the default foreign-key navigations is called `aux`. The object returned by `ContextQueryBuilder.ApplyContextQuery` is called `p2`. Neither name says what the variable holds, so anyone reading the include-building and ordering/paging logic has to trace each one back to its assignment. Please give these locals descriptive names so the method reads clearly. Behaviour must not change: the same includes, ordering, skip and take must result. The same cleanup is happening in other files of this codebase.

The method starts with a string of default navigations, "secSyncMatchDefObject,secSyncIntegrator", held in `aux`. It blanks that string when `contextRequest.CustomQuery.IncludeForeignKeyPaths` has a value and it is false. It then either appends the string to caller-supplied `includes` after a comma or uses it as `includes` outright. Later it calls `ContextQueryBuilder.ApplyContextQuery(contextRequest)` and stores the result in `p2`. From that it reads `OrderByAndSort`, rewrites a dotted `OrderBy` to start with "it." when it does not already, and applies `Skip` and then `Take` from `Skip` and `PageSize` when those have values. The logic is fine. The only problem is that `aux` and `p2` say nothing about what they carry.

I'm renaming `aux` to `foreignKeyIncludes`, because that is exactly what it is: the foreign-key navigation paths added to the include list. I'm renaming `p2` to `queryBuilder`. Strictly, it is the result of `ApplyContextQuery` rather than the builder itself. Still, the name ties it to `ContextQueryBuilder` and reads naturally at every use: `queryBuilder.OrderBy`, `queryBuilder.Skip`, `queryBuilder.PageSize`. I considered restructuring the include concatenation, for instance building a list and joining it. That would risk a subtle change. When `includes` is non-empty and the foreign keys are switched off, the current code produces a trailing comma ("given,"), and a list-join would quietly drop it. This task is rename-only, so I keep every expression identical and change only identifiers and their references.

Edge cases matter only because I must not disturb them. These are:
- the empty-string path when `IncludeForeignKeyPaths` is false;
- the trailing comma just described;
- the "it." prefix logic, which still checks `Contains(".")` and `StartsWith("it.") == false` before reassigning `OrderBy`;
- the Skip-before-Take order.

All of these keep the same shape under the new names. Both variables are locals, so nothing outside this method refers to them and no signatures change. The same kind of rename is happening elsewhere: a cached list `aux` becomes `cachedBusinessObjects` in the cache code, and a delete stub `tmp` becomes `keyStub`. Those are independent and need no coordination beyond keeping each file compiling.

No new behaviour needs testing. Existing tests, or a quick check, should confirm three things:
- Includes come out as "given,secSyncMatchDefObject,secSyncIntegrator" by default, and the defaults are omitted when `IncludeForeignKeyPaths` is false.
- A dotted sort such as "secSyncIntegrator.Bytes" still gets the "it." prefix.
- Skip and PageSize still page the results as before.